Several screens need the set of prices that are actually in force today: the price lists, the price increase filters and the cash portal. Each one works this out in its own way. That leads to disagreements about which price wins when a newer price has started for the same product, unit, waste type, container, zone, outlet, supplier, price group, account, address and tonnage kind. We need one shared, queryable source for these latest prices. Each row should carry the codes and names the screens display. The same source should also have a way to return only the public cash prices.

Right now the prices helpers give single prices, for example one price looked up by id, and each caller does its own filtering. The price lists and the price increase filters both need every price in force right now, together with the codes and names of what each price covers. They probably repeat that query or rely on something outside this class. So the rule for "latest" is not written down in one place. I want a single static method, next to the existing lookups, that takes the data context and returns an IQueryable. Callers can then page, sort and filter further, and everything still runs as one SQL statement.

First I narrow dc.Prices to current rows. A row counts as current if it is not Deleted, its DateFrom is null or not after now, and its ToDate is null or not before now. I capture DateTime.Now once in a local so the query sends a single parameter. From that current set, a price is latest when no other current price with a different Id and a strictly later DateFrom has the same ProductId, UnitId, WasteTypeId, ContainerId, ZoneId, OutletId, SupplierId, PriceGroupId, AccountId, AddressId and TonnageSurcharge. I could group by the key and join back on the maximum start date, but that is awkward in LINQ to SQL and only yields the key columns. A correlated NOT EXISTS through !current.Any(...) keeps the whole row, translates cleanly, and reads the same way the rule is stated.

The cash portal only wants prices open to everyone. A small args class carries a CashPortalPricesOnly flag. When it is set, I keep only rows with no account, no address and no price group, and with a PriceCash value. Passing null args behaves like the flag being off. I apply this filter after the latest-price step, not before. That way a restricted price never hides a public one, because the two differ in their key anyway.

The projection gives a flat LatestPrice shape. Its property names, such as Product_Code, Start_Date, Acc_No and Waste_Type, are the ones the screens read. Every navigation is guarded with a null conditional, which lets LINQ to SQL produce outer joins instead of dropping rows. Activity_Code needs a guard on both the outlet and its activity code. Waste type is a product id, so I resolve its code with a subquery on dc.Products rather than through an association. The Broker and CashSalesAc flags need a (bool?)null cast so the conditional has one type.

There are edge cases I have to verify, not assume. The key contains nullable ids, and two rows that are both null on, say, AccountId must count as equal. I need to confirm how LINQ to SQL translates those comparisons. The comparison on DateFrom is strict, so I need to check what happens to two current prices with the same start date, and to a price with no start date next to a dated one. ContainerId is part of the key even though it is not projected, so two rows can look identical on screen. The existing callers of the price lists and the price increase filters still need a look to switch them onto this method.

Tests should pin down several cases. A later started price replaces an earlier one with the same key. A price that differs only in TonnageSurcharge or ContainerId survives alongside it. Deleted, future-dated and expired prices are excluded. The cash portal flag drops account, address, price group and cash-less prices. Rows without an outlet, account, address or product still come back, with null names.